The report header labels the two trip filters the wrong way round. The value of the trip-type filter prints as "TYPE :" and the value of the type filter prints as "TRIP TYPE :". Printed reports therefore misdescribe which filters were used. Each value needs its correct label.

In this report, the header string rpheader is built from the selected filters. Each piece is added only when its variable is not null or empty. Two of the labels are swapped. The triptype variable is appended after "TYPE : ", and the type variable is appended after "TRIP TYPE : ". The values themselves and the order they print in are fine; only the label text is wrong. The fix is to swap the two literal labels and leave the variables, the conditions and the trailing spaces as they are. Renaming the variables or reordering the lines would alter more than the mislabeling calls for.

The same swapped pair probably appears in several other report builders. Those use the same rpheader pattern, each with a trailing newline after the type piece. They need the identical label fix so all reports agree. A check should set triptype and type to distinct values, then assert that the header reads "TRIP TYPE : " followed by the triptype value, then "TYPE : " followed by the type value. It should also confirm that an empty value still leaves its label out.